In the payment UI state switch, several pattern variables are misleadingly named after Viva states even though they match PaymentExpress or generic payment states. This hurts readability. Each pattern variable should be named for the state it actually matches.

Right now the switch over UI states binds `PaymentExpressPaying` and `Core.Presentation.PaymentPresenter.UiStates.PaymentStarted` to variables named `vivaIsPaying`. It binds `PaymentExpressPaid` and `PaymentFinished` to `vivaPaidState`. That reuse compiles because each case label opens its own scope, but it reads as if those branches are Viva-specific. It also invites mistakes if someone later uses the variable inside a case body. None of these branches use the bound variable today; each one only toggles `_loadingView.Visibility` between Visible and Gone. So renaming has no behavioural effect.

Dropping the designation entirely, or using a discard, would also work. I prefer descriptive names (`paymentExpressPaying`, `paymentStarted`, `paymentExpressPaid`, `paymentFinished`). They match the existing `vivaIsPaying`/`vivaPaidState` style and leave room for bodies that read the state later. The Viva cases keep their names. Nothing outside this switch depends on these locals. A test isn't really warranted beyond confirming the build still succeeds and the loading overlay still shows for paying/started states and hides for paid/finished ones.